The synchronous GetAllRecipientNotificationsWithDBTimeStamp call in the notification service proxy sends the search's received date to the service without converting it to UTC. The asynchronous BeginGetAllRecipientNotificationsWithDBTimeStamp call does convert it. Because of this, the same search can return different notifications depending on which path the caller uses. Both paths should filter on the date the same way.

Right now the synchronous GetAllRecipientNotificationsWithDBTimeStamp passes recipientNotificationSearch straight to Channel.GetAllRecipientNotificationsWithDBTimeStamp, leaving ReceivedDtTm as the caller supplied it. BeginGetAllRecipientNotificationsWithDBTimeStamp first runs ReceivedDtTm through DateTimeHelper.SetUTCDateTime. The comments in both methods even point out that the two differ. So the service receives a local-time value from one path and a UTC value from the other, and the date filter shifts by the local offset. I'll apply the same SetUTCDateTime assignment in the synchronous method before the channel call. That matches the async path exactly and keeps the date handling in the proxy. The result handling stays the same: StaffLocalizationHelper.LocalizeNotification and then GetDateForNotificationList.

Both comments also need rewording so they say the two paths now agree. One edge case is that the method changes the caller's search object in place, as the async path already does. A caller that reuses the same search object could end up converting it twice; that probably needs a look. What SetUTCDateTime does with a null or default date also needs checking. A test should send the same search through the sync and async methods and assert that the channel receives identical ReceivedDtTm values.